The allocation-times-repetitions scaling factor has a different local name wherever it is computed: `fac` here, and `multiasig` and `asur` in the step-5 report code. Readers have to work out each time that they all mean the same thing. Give it one clear, consistent name everywhere, without changing any result.

In the non-aggregated branch of CContenidos, the code reads the element's allocation (Asignacion) and repetitions (Repeticiones) from its dataset. It divides the allocation by 100 and multiplies by the repetitions, then scales `res` by that factor through MultiplicarPor. The same calculation appears in the step-5 report code, stored in variables named `multiasig` and `asur`. The name `fac` here says nothing, and the other two are unclear abbreviations. Calling all of them `asignacion` matches the domain field the value comes from and makes the repeated logic easy to recognise across files.

This is only a rename. The expression, the way it is split into statements, and the MultiplicarPor calls stay exactly as they are, so the numbers cannot change. I could pull the formula into a shared helper, but that would touch more code than a naming cleanup needs. I will check that `asignacion` does not shadow any other local in each scope. Existing tests of impact totals, for example 50 with 4 repetitions giving a factor of 2, should pass unchanged.